The grid-colour settings and shared screen helpers are split between two places. The prescription popup paints the serial-number cell from the business-layer copy and the select cell from elsewhere. All screens, this popup included, should read one shared source so that row highlighting stays consistent.

In this popup, the unselected branch of two row-colouring loops sets the "select" cell's BackColor from the unqualified ClsGeneral.GridSNoEmptyColor. It sets the "SNo" cell's BackColor from the fully qualified GARLADOR.BLL.ClsGeneral.GridSNoEmptyColor. The helpers are moving into a single static GARLADOR.ClsGeneral, which holds GridSNoColor, GridSNoEmptyColor, CurrentDateTime and related members. Those BLL references would then point at the copy being retired, so the two cells could drift apart.

I retarget only the explicit GARLADOR.BLL.ClsGeneral references to GARLADOR.ClsGeneral. The unqualified ClsGeneral uses stay as they are. Which class that name binds to in this file still needs a look, because it probably goes through an alias or a using directive. The same retargeting applies across the Patients, RxProcess, NursingHome and Reports screens. Some of those also switch to "using static GARLADOR.Validation". The old BLL value of GridSNoEmptyColor needs checking against Color.White. A test should select and then clear rows in the popup and confirm that both cells show the same empty colour.